The command callback signature now delivers command arguments as a Dictionary<string, object> instead of a JSONNode, and plugins have already moved to the new shape. This file's two command handlers still take JSONNode, so they no longer match the callback and the build breaks. They should accept the dictionary and keep working exactly as before.

Today onCommandLogic and onCommandReturnLogic take a JSONNode named jsonArgs as their last parameter. Their bodies check that the args are valid and then read fields from that node. The callback they hook into now passes a Dictionary<string, object>. Plugin delegates such as the remote scenario, chart and week timer ones already accept the dictionary and serialize it with Newtonsoft's JsonConvert.SerializeObject. With the old signature, these two handlers no longer fit the delegate. The using for syvelin.Tools also looks unneeded now, so I'll drop it, but the build still needs a check to confirm that.

The smallest change is to switch the parameter to dictArgs and, at the top of each method, build the JSONNode again by serializing the dictionary and running JSON.Parse on it. The rest of each body can then stay untouched. A full rewrite to read from the dictionary would mean touching every field access and the type handling.

When dictArgs is null, jsonArgs has to stay null so the existing "require valid args" path still fires. The conversion runs before the try block, so a serialization failure would escape the handler. A test should send a nested args dictionary plus a null one through both handlers and check the same outcome as before.